The module key collection reads its count from a hard-coded offset of 140 in the native file. That only holds when pointers are 4 bytes, so a 64-bit process gets the wrong count. The count should be read correctly in both 32-bit and 64-bit processes. The collection also still lacks the copy-to-array operation that a standard read-only collection offers.

Count dereferences m_reader.m_file at byte 140 and reads it as an int. The comment says the module count sits right next to the list head at offset 136. The list head is a pointer, so the count begins at 136 plus the pointer size. The value 140 is correct only for 4-byte pointers, and in a 64-bit process the read lands in the middle of the pointer. I'll write the offset as 136 + sizeof(void*) rather than add a bitness branch or a second constant. That keeps the layout rule readable and follows whatever the runtime pointer size is. The value collection reads the same field, so it needs the same fix, and the dictionary's Count goes through Keys.

The collection also needs CopyTo. A simple foreach that writes into the array from arrayIndex is enough, and it matches the value collection and the dictionary. It does no bounds checking, so an array that is too small fails with the usual index exception. A test should check that Count equals the number of enumerated keys, in both a 32-bit and a 64-bit process.